The service starts its web server with an empty terminal list, so the web interface knows about no devices until something else fills it in. Requests from the web side to check, download or run a device update are not acted on, and task notices are mailed by a copy of the mail logic that lives in the service class. Reloading the web server, after a port or certificate change, also sets it up differently from the first start; for example, it has no fallback certificate. I want terminals loaded at start-up, device requests handled, and identical wiring on start and reload.

Right now `terminals` is created as an empty dictionary when the field is declared and handed to `Http` as is. Nothing in this class ever fills it, so the web server starts with no devices. The start-up code builds `Http`, sets `advd`, `logger`, `backupserver` and `federationManager`, and hooks up three events: `RestartServices`, `ReloadWebService` and `SendEmail`. `ReloadWebService` then repeats almost all of that by hand. It copies the four properties from the old instance and hooks up the same three events. The device events on `Http` (`requestDeviceUpdate`, `requestDeviceDownload`, `runDeviceUpdate`) are never handled here.

The root cause is that web server setup is written twice and the two copies have already drifted. On start, if SSL is on and `Utils.TryLoadCert` returns Nothing, the code falls back to `Helpers.GenerateCertificate("localhost")` and stores the result in `settings.sslcert`. On reload it only calls `TryLoadCert`, so a missing certificate leaves `cert` as Nothing and `settings.sslcert` is never updated. Adding the device handlers to only one copy would create the same kind of drift.

So I'm moving the setup into a single private method. It takes the backup server and federation manager as parameters, because those are the only things that differ between the two callers. Start-up passes fresh `deviceBackup` and `FederationManager` objects. `ReloadWebService` stops the current `http` and passes along its `backupserver` and `federationManager`, so those objects survive a reload as they do today. Both arguments are read from `http` before it is replaced, so the order of operations is fine. The method also sets `DeviceManagement.server` to the new instance. That matters on reload: otherwise device management would keep pointing at a stopped server.

I'm dropping the local `SendEmail` and routing `Http.SendEmail` to `DeviceManagement.SendNotice`, so mail about task status is sent from one place. I still need to check that `SendNotice` has the same signature (sender, `TaskStatusChangedEventArgs`) and still reads `mailsettings.Server` the same way. That includes the handling of `auth` and the split of `mailTo` on commas, semicolons and spaces. I also need to check that it still logs SMTP failures, not throws them, because it runs inside an event handler. The handler targets and `LoadTerminals` are in `DeviceManagement`. I need to confirm they exist with matching signatures and that `LoadTerminals(advd)` returns the dictionary type `Http` expects.

`terminals` loses its initializer and is now set from `DeviceManagement.LoadTerminals(advd)` just before the server starts. The load has to happen after `advd` is ready and before the web server is built, because `Http` receives the dictionary reference. On reload I deliberately do not reload terminals. The same dictionary instance is passed again, so anything device management has added to it stays visible. If `LoadTerminals` can return Nothing, for example when the list is empty or unreadable, `Http` would get a null. That needs a check in `LoadTerminals`.

Tests should cover the following. After start, `http.Terminals` (or whatever `Http` exposes) contains the loaded devices. A reload produces a new `Http` that keeps the same `backupserver` and `federationManager` instances and the same `terminals` reference. After a reload, `DeviceManagement.server` is the new instance. With SSL on and no loadable certificate, both start and reload end up with a generated certificate in `settings.sslcert`. Raising each device event on the reloaded server reaches the device management handler. Raising `SendEmail` sends through the shared notice path.